Several methods in the DalvoVel scan and preview code have names that say nothing about what they do, such as scanDone, fileUpdate, function, stopgiff and ResetSearch. This makes the code hard to follow and makes the error log hard to read. They should be renamed to describe their behaviour, with all callers and log labels kept consistent.

In this file, a handler wraps a call to scanDone, which probably starts the quick scan rather than marking one as done. Its catch block logs under the label "scanDone". The preview code creates a thread that runs fileUpdate with the file type, extension, address, name and size, and fileUpdate is what actually draws the preview. These names mislead readers, and because the log label is a hardcoded string, the error log repeats the same vague name. I am renaming scanDone to RunQuickScan and pointing the thread at ShowFilePreview, and I am also updating the log string so that log entries match the method names.

This is part of one rename across several files. fileUpdate, resetDeepScan, functionQuickScan, function, stopgiff and ResetSearch all get descriptive names, and the comments that mention them are updated too. Any reflection or XAML bindings that use the old names still need a check. Since behaviour does not change, the test is that the project builds, that quick scan and preview still run, and that a forced exception is logged under the new name.